The sound option test sets its slider by finding the object and writing its value directly, so it skips the command channel that every other menu test uses. The scripted host should let a test move a slider by name. A missing slider or a value that is not a number should get a clear reply, and the value should stay within the slider's range.

Separately, the stage-opening scores are rising from 30 and 60 to 50 and 70. The menu tests need to follow the new thresholds.

J6_SoundOption currently reaches past the host. It calls GameObject.Find("OptionPanel/SoundSlider"), takes the Slider component and sets its value to 0.3, then later to 0.9. That works, but here a menu test bypasses Run and Screen. So it does not test that a scripted session could actually change the volume.

Once the host can set a slider by name, I want the test to go through it. It should check both error replies, "no slider: NoSuchSlider" for an unknown name and "not a number: loud" for a bad value. It should confirm that the screen then reads "SoundSlider: [slider 0.3]", and that confirming the option plays the background audio at volume 0.3 and saves 0.3.

For the cancel path, I'll move the slider to 0.8 inside the option panel and cancel. The test then asserts that MenuBackgroundAudio and ClickSound both report volume 0.3, and that Game.option.sound is still 0.3. Checking ClickSound pins down that cancelling does not leave the click sound at the slid value. If it fails, the option code needs a look as well. Values outside 0 to 1 should be clamped by the host, as a real drag would be; this test does not exercise clamping.

The other part is the new openScores of 0, 50, 70, 90 in GlobalGameManager. StageOpensFromPreviousHighScore should use scores near each threshold: 50, 69.4 and 89.6 should give true, true, false, true. Lowering stage 0 to 49.4 should close stage 1. The existing values (59.4 against 60, 89.6 against 90) suggest the comparison probably rounds the high score. So 69.4 stays shut while 89.6 opens, and the test should keep those near-threshold cases to pin that rounding down.